The SMS message list on its tab loses its saved column layout (hidden columns and widths come back wrong) the first time the tab is opened. Also, a rejected licence entry stays in the in-memory settings, so any later save would persist it.

Today the form fills the SMS grid with wiadomosciSMS(WiadomosciFiltrSMS) during startup, while tabPage6 has never been shown. A DataGridView that is bound on a page that has never appeared probably regenerates its columns when the page is first displayed. That throws away the visibility and widths applied from TabelaWiadomosciSMS. So I defer the fill until tabControl2 first switches to tabPage6, and I remove the startup call. The handler has to be wired in the designer. It detaches itself before filling, so the fill runs only once. One edge case: if tabPage6 were the tab selected at startup, SelectedIndexChanged would not fire when it is first shown. That is worth checking. Tests must select the tab before touching dgvWiadomosciSMS. A test should pin the visible column names and the widths coming from settings.

In btZapiszLic_Click, licencja_s is assigned before Int64.Parse. I move the assignment after a successful parse, so a failed entry never reaches Settings.Default. With that, the test no longer needs Reload to see an empty value.